The text-postprocess snapshot cannot say whether any sweep of the schematic text pass was switched off for a capture. So two runs that skip different sweeps share one identity. The document snapshot also gives callers no single value for the title and date as actually written into the sheet. The production input work needs both of these. Captures that differ must get distinct identities, and a missing title or date must read as empty.

Right now SchematicTextPostprocessSnapshot hashes only the localization and transliteration flags into its StableIdentity. Nothing records whether the pair restack, label, power, dedup or consolidate sweeps ran. Two captures taken with different sweeps disabled would hash the same, and anything keyed on that identity could not tell them apart. I'm adding five init-only bools that default to false. Existing constructions keep meaning "nothing skipped" and don't change signature. Each bool is also written into the identity writer, after the existing fields, in a fixed order.

I'm keeping the bools out of the positional record parameters so current call sites don't break. The catch is that record equality still includes them, so that stays consistent. Adding fields to the hash changes the identity value for every snapshot, even with all flags false. Stored identities from before will probably no longer match. The prefix stays "v1", so I should check whether anything persists these hashes. For the document snapshot, EffectiveTitle and EffectiveDate return Title or Date, or an empty string when null, so consumers need no null handling.

Tests should check three things:
- Each skip flag on its own changes StableIdentity.
- Two snapshots with the same flags hash the same.
- A null Title or Date yields an empty string.